Report groups can't be nested today. A catch point or hinge point section can't sit as a single item inside a larger stakeout report. We want a group to be usable as an item of another group, with its title showing as the item's label and its value alongside it. That way, reports can build up structured sections.

Right now ReportGroupItem is a standalone class. It holds a DisplayOption, its own Title and Value, and a list of ReportItem entries. Since it isn't a ReportItem, the Items list of another group can't accept it, so a slope or catch point group can't be placed inside a larger report. I'll derive ReportGroupItem from ReportItem and have its constructor pass the title and value to the base, presumably as the label and value. I'll drop the separate Value property and keep Title as a read-only alias of Label, so existing callers that read Title or Value still compile. That is cleaner than adding a second, wrapper item type.

The edge case is a group with no value, or a null title. Printers that write "label: value" would show a stray colon. The text writer in the other file now skips the separator when the value is empty, and other report renderers probably need the same check. A test should confirm that a nested group's Label equals its Title and that its Value passes through unchanged. It should also confirm that a group can be added to another group's Items.